Targeting and combat break when something without an Entity component, such as a building, attacks or is targeted. The attack behaviour can also keep choosing dead players as targets. Target selection should skip dead entities and should handle targetable objects without an Entity component, without throwing errors.

When EntityAttackBehaviour scans the players for a target, it keeps any object that has a Targetable component and is not itself, even if that player is already dead. It then finds out on a later pass that the target is dead and clears it. That later check calls target.GetComponent<Entity>().isDead directly, so any target without an Entity throws a null reference. The cause is that Targetable and Entity are assumed to come together, and with buildings they no longer do.

I will skip a candidate only when it has an Entity and that Entity is dead. A target with no Entity stays eligible. The dead check on the current target gets the same guard. Related places need similar guards: CombatSkill with a null attackerEntity, Creature loot when there is no owner, and EntityDefendBehaviour when the attacker is destroyed during its wait. A test should confirm that dead players are never chosen and that a Targetable with no Entity does not throw.